The `Transform` sender extension's delegate parameter is being renamed to `TransformAsync`, in line with the project's PascalCase parameter style. The session access-token handler still passes its send delegate by the old name `transform:`, so it must be updated to keep compiling and working.

Right now `SessionAccessTokenHandler.GetMessageSender` wraps the child sender by calling `Child.Transform(transform: MessageSenderAsync)`. That call binds the delegate by the parameter name `transform`. Everywhere else here, parameters use PascalCase (`Child`, `Input`, `Token`), so the extension's parameter is becoming `TransformAsync`, which also says the delegate returns a task. Named arguments bind by name, so the old `transform:` will no longer resolve.

I could pass `MessageSenderAsync` by position instead. I would rather keep the named form. It documents what the delegate is for, and if `Transform` has overloads it probably pins the intended one. `AppAccessTokenHandler` needs the same one-word change, and I will search for any other callers that still use `transform:`. Behaviour does not change. `MessageSenderAsync` still attaches the session cookie and anti-forgery header, then adopts any new XSRF-TOKEN cookie from the response. A test should send a request through the wrapped sender and check that the header is attached and a returned XSRF-TOKEN is taken up.